A message box raised from anywhere in the game through the shared show-message-box event does not appear in the modal dialog queue. It should be queued and shown one at a time like every other modal dialog, so that it never overlaps or races another popup.

Today ModalDialogManager subscribes only to RebootEvent in OnEnable. Every dialog it shows goes through its single queue, with a callback that stores the setup to run. Code outside the manager that raises dortelor.tech.ui.ShowMessageBoxEvent gets no dialog from it, because nothing here listens for that event. I will add a listener in OnEnable, registered in the same listeners list as the reboot one, so OnDisable probably removes it the same way. The handler calls QueueDialog with a setup that passes evt.config to the dialog's Setup, so the message box waits its turn instead of being a separate popup path.

The dialog name comes from config.prefabName, falling back to "MessageBox" when that is null or empty. The usings also need tidying. The dortelor.games.logging using goes away, and explicit aliases pin LocalizationManager to I2.Loc and Analytics to dalnevex.soccer, probably to avoid ambiguous names. A test should raise the event with and without a prefab name, and check that it is queued behind an open dialog and opens under the right name.